The runtime unit tests are flaky. Each test builds a small program, loads it, starts it, and then checks `Runtime.Output` after a fixed 100 ms pause. The program runs on the runtime's own thread, so on a slow or busy machine the output may not be complete when the assertion runs, and the test fails even though the runtime is correct. The tests should wait until the expected output appears, allowing generous time, and still check that the output matches exactly. Passing tests should finish as soon as the output is ready.

Every test in this class follows the same pattern. It calls `Builder.Build` on a short script, then `Runtime.Load` and `Runtime.Run`. It sleeps 100 ms and then asserts that `Runtime.Output` equals the exact expected text, such as "2", "-1", "Hello World!" or "01234". The comment already says that text arriving after the pause is missed by the assertion. The sleep is a guess about how long the runtime's thread needs, and the while-loop test gets the same 100 ms as the others. The result is either wasted time or a false failure.

I plan to replace each sleep with `SpinWait.SpinUntil`, polling until `Runtime.Output` equals the same string the assertion expects, with a 5000 ms cap. I'm not using a longer fixed sleep because it would slow every test and still only be a guess. Adding a completion signal or event to the runtime would touch production code, and whether `Runtime` exposes anything like that still needs a look. Polling the observable output keeps the change inside the tests.

I keep the `Assert.IsTrue` after the wait, because `SpinUntil` only returns false on timeout and does not fail the test by itself. If the runtime produces wrong or extra text, the wait runs the full 5 s and the assertion then reports the failure. That makes failing runs slower but never hides a failure. One edge case is output that briefly matches and then grows. Since the output is compared for exact equality and these programs end after their last print, that seems unlikely. I'll update the first test's comment to explain the wait. A related comment about the "Build" key in another test file also needs correcting.